Loading a saved scene in the level editor rebuilds the objects but leaves the editor unable to work on them. The library's sprite sheets are missing from the Place Objects palette, and the scene's layers are not restored with their depth ranges, lock states and sprites. A reloaded scene should be fully editable again.

Today GameInitializer adds LoadScene to the game globals bare. LoadScene.loadSavedScene allocates its per-library arrays and then calls loadSceneData before createScene, and loadSceneData is empty. So the arrays' entries stay null, and even a filled-in loader would run before any sprite exists. I am filling in loadSceneData. For each library it reads the sheet's JSON and creates one LoadAllSprites per library to feed the palette. It then rebuilds the layers from _scene_info._layer_list and assigns each sprite whose depth falls in a layer's range. It has to run after createScene, so I am swapping the order of those two calls. The game has no "Place Objects" object, so loadSceneData returns early there.

LoadScene needs a template to instantiate from. The cheapest option is built here: a GameObject carrying LoadAllSprites, set inactive so the template itself never runs, and assigned to _load_all_sprite_prefab on the new LoadScene component. Loading a Resources prefab is the alternative, but it would add an asset. One edge case: the range check on depth is inclusive at both ends, so a sprite sitting on a shared boundary joins every layer that covers it. Tests should save a scene, reload it through "Load Saved Scene", and check that the layers come back with the right sprites and lock state and that the sheet reappears in the palette.